Trial states have test coverage, but nothing checks what a registered copy shows. A registered install should show "ZalvoTia, registered" in the main window title and should no longer offer the Register menu item. A test should catch regressions in this.

The existing tests in this module cover the trial title, such as "ZalvoTia, trial version, expired in 4 days", but none covers the registered state. So a change that breaks the registered title, or leaves the Register menu visible for paying users, would go unnoticed. I want a test that puts the program into a registered state the same way the data would look in real use, then checks what the frmTV form shows.

I first call Start() and dispose the form. This is probably what sets up the database so the Lice table exists. Then I use Exec to write a known-good registration value into Lice.Reg and start the program again. The test checks that f.Text equals "ZalvoTia, registered" exactly. It also checks that mnuRegister.Available is False. I use Available rather than Visible because Visible probably reads False whenever the form itself is not on screen, so it would not tell me anything about the menu item.